Entries cannot carry their own session recording settings today. We want each connection entry to hold recording preferences: the mode, the directory and file naming, the target, the storage type, and a custom destination or name. These should be saved with the entry so that recording can be configured per connection.

The connection class keeps one private field per sub-configuration, such as tools, virtualBox and vmrc. It exposes each through a property. The Tools property has a plain setter that assigns the field. Nothing on the entry holds recording settings, so there is nowhere to keep them. The RecordingConnection class in the other file holds the mode, directory and file-name modes, target, storage type, destination, custom file name and prompt flag. The entry needs a field and property of that type. I follow the existing pattern and add a private recording field with a Recording property. Its getter creates a RecordingConnection when the field is null, so callers never get null and older saved entries with no recording data still give defaults. The setter assigns the field directly, like Tools.

Serialization probably still needs a look. The getter creates a new object, so an entry loaded without recording data may write out a default block on save, unless the serializer skips values that match DefaultValue. Other places probably need updates too: UI editors, entry cloning, and inheritance from folder or root, since the class comment says the settings can apply to an entry, a folder or the root. A test should check that Recording is never null on a fresh entry. It should also check that custom values round-trip through save and load, and that an entry saved without recording settings loads with defaults.